When a measurement point is cloned, the tool ranges for the main tool or the secondary tool are meant to be dropped when the matching selection flag (ToolRangeSelected or ToolSecondaryRangeSelected) is off. Today the ranges are picked by tolerance position rather than by the tool's role, so the wrong ranges can be kept or dropped. Cloning should decide by whether a range belongs to the primary or the secondary tool.

The clone step in this measurement service filters clonedMeasurementPoint.MeasurementPointToolRanges by TolerancePosition. It removes entries at TolerancePosition.Ok when ToolRangeSelected is false, and entries at TolerancePosition.Secondary when ToolSecondaryRangeSelected is false. Tolerance position describes where a reading falls, not which tool a range belongs to, so it is the wrong thing to key on. It also depends on the old Sydabex.Shared.Enums namespace, which is being retired in favour of Sydabex.Core.Lib.Enums. The tool ranges carry a MeasurementToolType, and that is the field that names the role. I'll filter on MeasurementToolType.Primary and MeasurementToolType.Secondary and drop the Sydabex.Shared.Enums using, since Sydabex.Core.Lib.Enums is already imported.

The enum has synonyms (Basic, Main, Mt1 and Tool equal Primary; Additional, Backup, Mt2 and Tool2 equal Secondary). Those compare equal, so ranges stored under any alias are still caught. Auxiliary and Sensor ranges are never removed by either branch, which seems right since neither flag governs them. I should check that the range entity really exposes MeasurementToolType and that its mapping is populated. I also need to check that nothing else in this file still uses TolerancePosition from the removed namespace. A test should clone a point that has primary, secondary and auxiliary ranges under each combination of the two flags. It should assert that only the ranges for the unselected roles are removed.